The getters for GPOData1 through GPOData8 each take five lines to do one thing. They copy `_data[n]` into a throwaway local named `X` and then return it. The same temporary-variable habit shows up in nearby code, alongside redundant `ToString()` calls and `(int)` casts. This clutter makes the GPO settings class harder to read and review. I want these accessors reduced to their simplest form, with identical behaviour: the same index is read and written for each port, and no public property changes.

Each GPODataN property is a bool. Its getter reads `_data[N]` into a local `X` and returns it, and its setter assigns `value` straight to `_data[N]`. The local adds nothing. It is not used for logging, conversion or a breakpoint. It is just noise repeated eight times for indices 1 through 8. The PortNumberN properties next to them already use single-line accessors, so the GPO getters are the odd ones out.

The fix is to make each getter a one-line `get { return _data[N]; }` and match the setter's style. I considered merging the eight properties into an indexer or an array-backed accessor, since the code invites it. I am not doing that because it would change the public shape that designers, property grids or callers probably bind to by name. The element type of `_data` still needs a look. If an element ever needs conversion, the direct return still compiles only when the type is bool-compatible, which is true today because `X` is declared bool. The main risk is getting an index wrong while editing, so I will check that each N matches its property name. The setters stay as they are.

The same cleanup goes elsewhere. `CreatePropertyTab` returns `new myTab()` directly. `Search` drops a `ToString()` on an element of a `string[]`. The `(int)` casts on `NumGPO`, `NumGPI` and `maxAntenna` in array sizes go away, which relies on those members already being int-compatible. A test should set and read each GPODataN and confirm that only its own slot changes.